Adding or updating a list item through the threaded helpers is clumsy. Callers have to build an explicit array of field/value groups, even when they set only one or two fields. Callers should be able to pass the field values straight in as separate arguments, while code that already passes an array keeps working.

ItemAdd takes the list by ref and a ValuesGroup<string, object>[] of fields. It reopens site, web and list by GUID on each pass so that a retry after a save conflict works on fresh objects. ItemUpdate does the same for an item it reloads by ID. Both take the fields as a plain array, so every call site has to wrap even a single field in a new[] { ... }. Marking the last parameter with params fixes this at no cost. Existing callers that pass an array still compile, including DataBind, which forwards its fields array. New callers can list the groups inline. An overload for each arity would duplicate the retry logic.

The fields parameter is already last after the ref argument, so params is legal there. One edge case: a call with no fields now compiles and passes an empty array, not null. I should check that the loops handle an empty set. A test should check two things: calling with inline groups sets those fields, and passing an explicit array gives the same result.